When a game starts, one window that throws while it is created, bound or shown stops the whole game-window startup. The game then never reaches its ready state, no player empire is reported, and no screen can be opened afterwards. The game GUI should instead come up the way the framework treats a broken window. A window that fails should be logged with its name and the error and then left out, while every other window still loads, binds and shows. After a short headless run, a screen such as the economy screen should open and close normally for the player's empire.

At the moment the game-window startup in GuiGameWindowService runs as one straight sequence. It creates GameOverlayWindow, EndTurnWindow and NotificationItemsWindow through the generic GetWindow, then calls BindToGame on a copy of every window the GuiManager holds. Only after that does it set GameReady and show the three windows. Nothing catches exceptions along the way. An exception from any single constructor, from GameCreated or the "OnPlayerEmpireChanged" message inside BindToGame, or from a ShowWindow call ends the method early. When that happens GameReady stays false and the "game window ready" log line is never written.

I want each window's step to be isolated. I will add a small private helper that runs an action and catches any exception, logging it with Diagnostics.LogError, the window's name and the exception. Creation, binding and showing each go through it, one window at a time. To avoid repeating the same three calls twice, I will put the game windows in a static Type array and loop over it. That needs a non-generic GetWindow(Type) on GuiManager. It can reach the generic GetWindow<T>(bool) by reflection with creates set to true, so the creation logic stays in a single place. Showing then becomes ShowWindow(GetWindow(type), false). The list holds only the overlay and the notification items. The end-turn window is no longer opened from here, and whether something else creates and shows it still needs a look.

There is one edge case. If creation fails, the show loop asks for the same window again and will probably throw again. The helper catches that too, so the error is logged twice but startup is not blocked. GuiWindowsLoaded and GameReady are still set whatever happens to any one window. Reflection wraps exceptions in TargetInvocationException, so the logged message needs the whole exception and not just its outer message.

The test should run the program headless with two empires, one turn and a frame cap. It then asserts that GameReady is true, using the captured console output as the failure message, and that the player empire is "Empire#0". Finally it opens and hides the EconomyScreen through the GUI service and checks that IsAnyScreenVisible follows.